When the application runs in Arabic, the market trades window shows its five grid column headers as unreadable replacement-character text instead of Arabic words. Arabic users cannot tell which column holds the time, price, symbol, name or quantity. The headers should read in proper Arabic whenever the window opens in Arabic.

After the loop in frmMarketTrades that applies the localized resources to each control with the chosen culture, the code sets the captions of columns 0 through 4 of Igrid1's first band by hand. Those caption literals are stored as replacement characters, so the encoding of the text is broken at the source. No runtime setting can recover them, and the grid shows garbage. Rebuilding the resources would not help either, because these assignments run after the resources are applied and overwrite them. The direct fix is to write the real Arabic words as literals: الوقت, السعر, الرمز, الاسم and الكمية, in that column order. The source file must also be saved in an encoding that keeps them intact, probably UTF-8 with a BOM.

A test should open the window with Master.lang set to 1, which is probably the branch this code sits in, and check all five captions in order. It must restore lang, the rebuilt hash and the thread cultures afterwards.